Code that configures delivery and service fees refers to fee kinds by names the fee-type enum does not have: a mixed-case fixed name, a plural delivery-area name, and a caller-supplied amount. These references fail to compile. Each should mean an existing fee kind and show that kind's description.

The fee-type enum has FIXA, VARIAVEL and SOLICITAR_VALOR (4). It already has aliases FIXO, INPUT and AREA_ENTREGA pointing at them, each with a matching Description. The code that uses this enum expects more spellings: Fixo, AREAS_ENTREGAS, and a name for a fee whose amount the caller gives. None of these exist, so the build fails. I don't want to rename the enum's members, because that would break code that uses the current names. The file already uses aliases for this, so I add Fixo for FIXA, AREAS_ENTREGAS for VARIAVEL, and IMPOSTO_EM_DINHEIRO for SOLICITAR_VALOR. The same fix is happening in many other enums across the project.

Each alias must carry the same Description as its target. A lookup by value may land on any name that shares that value, and the text shown should not change either way. Because aliases repeat values, Enum.GetValues and ToString are ambiguous. Any place that fills a combo box from this enum probably still needs a look for duplicate entries. A test should check that each new name equals its target's value and gives the same description, and that values already stored still read back correctly.